The axis label drawing code wraps several already-float expressions in redundant `(float)` casts. This covers the Z coordinate passed to `plot.World2Screen` for X labels, the Y label offset, and the Z coordinate for Y labels. The casts add noise and suggest a type conversion that doesn't happen. The clutter should go, with label placement and rendering left exactly as they are.

In the X label loop, `plot.World2Screen` gets `(float)(drawBox.Location.Z - tickness * 2.0f)` as its Z argument. In the Y label section, `labelOffset` is computed with a `(float)` cast on `Math.Abs(...)` of the label Y difference, and the Z argument for Y labels is `(float)(drawBox.Front - tickness * 2.0f)`. `labelOffset` is declared `float`, and `2.0f` and `2.2f` are float literals. So these casts are probably no-ops, as long as `drawBox.Location.Z`, `drawBox.Front`, `tickness` and the label `Location.Y` values are all `float`. I still need to confirm those declarations. If any of them is a `double`, removing the cast would break compilation or change which overload is picked, so that check is what makes this safe to do.

The alternative is to keep the casts everywhere for uniformity. That just keeps misleading code around, so I'd rather drop them. Nothing else needs to change. The X and Y coordinates passed to `World2Screen` and the `DrawString` calls stay as they are. A test should check that the computed screen points and label offsets are identical before and after, for example by comparing rendered label positions for a fixed plot with several Y labels.